On the add/update rater screen, entering my own email in a different case (for example upper case) gets past the "You cant add yourself as a rater" check. Editing a rater's name down to one word leaves the old surname in place. Saving when no rater type is selected can crash. All three should behave as expected.

Right now the self-rater guard compares RaterEmail with App.CurrentUser.Participant.Email using a plain Equals. That comparison is case-sensitive, so a differently cased copy of the user's own address passes the guard. Email addresses are effectively case-insensitive, so I'll compare with StringComparison.OrdinalIgnoreCase. The name split sets _rater.LastName only when there are two or more words. When an existing rater is edited to a single word, the old LastName therefore stays on _rater. I'll clear it to string.Empty in that case. The null check on names isn't needed because Split never returns null. The RaterTypeID assignment dereferences SelectedRaterType, which a comment says can be null here (see LoadPickers). For that case I'll fall back to the rater's existing RaterTypeID instead of throwing. For a new rater that is probably whatever default _rater already carries.

The tests should cover two things. First, editing Susan Sund to just "Susan" must leave LastName empty. Second, typing "BOB@Acme.example" must still show the self-rater error, add no rater, and send nothing from the outbox.